Closing a dialog that is already fully hidden (scale zero) makes it briefly swell up before shrinking away again. That flicker is visible and wrong. Separately, asking for a random default sprite when none are configured should not break. Both should behave quietly.

Right now Close() always sets state to dsHiding and forces isScaleUp to true. The hiding animation therefore starts with a scale-up phase even when currentScale is already zero, so a dialog that was never shown pops up briefly and then disappears. I'll make the swell conditional: isScaleUp becomes true only when currentScale > 0. A dialog at zero goes straight to the shrinking path, and a visible one keeps its current behaviour. I still need to check that the hiding branch copes with starting at zero without going negative.

In ChangeSprite, the useDefault branch calls Random.Range(0, defaultSprites.Length) and indexes into the array. With an empty array that index is out of range, probably an exception. Guarding with defaultSprites.Length > 0 makes an empty set simply leave the sprite unchanged. Tests should cover Close() at scale zero, meaning no growth frame, Close() while visible, and ChangeSprite with useDefault on an empty defaultSprites.